When a message view is shown again while it is still visible, its hide callback can end up registered more than once, so one hide advances the queue several times. Calling HideMessage also leaves the manager tracking a view it has already hidden. Both lead to messages being skipped or stale state being kept. Each view should fire the queue-advance callback at most once per hide. After HideMessage, the manager should no longer treat that view as current.

Right now the coroutine waits out `delay` and then calls `currentView.onHide.AddListener(MessageHidden)` before `currentView.Show()`. If the same view comes up again before it has hidden, the listener stacks, and a single hide then calls `MessageHidden` twice or more. That probably skips queued messages. `HideMessage` stops the coroutines and calls `currentView.Hide()`, but it leaves the listener attached and `currentView` still set. So a manual hide advances the queue as if the message had run its course, and later code still sees a view that is gone.

My fix is to remove the listener just before adding it, so there is always one registration and I don't need a separate flag to track it. In `HideMessage` I detach `MessageHidden` before calling `Hide()`, so the manual hide does not advance the queue; whoever calls it decides what comes next. Then I clear `currentView`. Callers that expect the queue to move on after `HideMessage` probably need a look. Tests should show that one hide after a repeated show advances exactly once, and that after `HideMessage` there is no advance and `currentView` is null.